When the client follows a 302, or gives up once the redirect limit is reached, the intermediate redirect response is never disposed. Its content and connection stay held until garbage collection. Each redirect response should be released as soon as it has been handled. The redirected request must still go to the same target.

Right now the handler sees a 302 and does one of two things. It may return a synthetic 503 with the reason phrase "Max Redirects Reached", or it may follow the redirect through `_serviceClient.RawSendAsync` and return that result in place of the 302. In both cases the original `response` is dropped without `Dispose`, so its content stream and probably its pooled connection are held for no reason. That adds up when redirect chains are followed repeatedly. I'll dispose `response` just before each of the two returns.

The follow path needs one more change. The request factory passed to `RawSendAsync` currently reads `response.Headers.Location` inside the lambda. That lambda runs later, and may run again on each retry, after the response has been disposed. I'll have it use the `location` local instead, so the disposed message is not captured at all.

A test should count disposals through a fake inner handler. It should confirm the 302 is disposed both when the redirect is followed and when the synthetic 503 is returned. It should also check that every retried hop still targets the original Location, whether absolute or relative.